The user-info result packet still identifies itself and looks up shared packets with the old packet-id names, and it still uses event buff names that no longer match the buff definitions. The packet manager now keys every packet instance on a single packet-id enumeration, so lookups from this class would miss or fail to build. I want the user-info result packet brought in line: its own id, the guild member list lookup, the mithril lookup and the enchant/shop buff queries should all use the current names. Guild, resource and event-buff screens that depend on this packet need to keep working.

Today PKT_GetUserInfoResult sets its PacketID from PACKETID.GetUserInfoResult. It reaches shared state through cPacketManager.Instance.Allocate using PACKETID.GetGuildMemberListResult and PACKETID.GetUserInfoResult. The guild lookup serves the summon-time check for non-buddies. The self lookup serves the mithril branch of the seizer resource delta, which reads mithril from the manager's shared packet rather than from this instance. The two buff-time methods walk EventBuffGroupType from EVENT_DB through EVENT_SERVERTEMP. They pass combined flags built from EQUIP, ENCHANT_SUCCESS, ENCHANT_DESTORY_RATE, ITEM and CASH.

The packet manager now builds one instance of every cPacket subclass in Awake and stores it in a dictionary keyed by PacketID. When two classes claim the same id, the one whose type name equals the ePacketID name wins. Allocate just reads that dictionary. So every id this class sets or asks for has to come from ePacketID. Its own id should be ePacketID.PKT_GetUserInfoResult, whose name matches the class, so this class wins any id clash. The guild and leave-guild packets already allocate the user-info packet with ePacketID.PKT_GetUserInfoResult, so my constructor has to publish that same value or their lookups return null.

I could keep the old names as aliases of the new values. I'd rather not, because two naming schemes for the same ids make the next mismatch easy to miss. The other packet files are moving to ePacketID directly, so I'll do the same here and switch every use in this file: the constructor, the guild member list lookup and the mithril lookup.

The buff side has the same problem. The enchant combination becomes ENCHANT_SALE | ENCHANT_GREATE_SUCCESS_UP | ENCHANT_POINT_UP, and the shop combination becomes GEM_BUY_UP | GOLD_BUY_UP | ACTIVITY_BUY_UP. Both are still passed to GetBuff as one type value, as the summary comment says. The group walk becomes Event through Manage, with the same inclusive bound in both methods. That loop assumes every group between Event and Manage is a real group and that Event's value is not above Manage's. I'll check the enum order, since a reordering would silently skip groups. The first method keeps the group with the largest positive time, using a strict test. I keep that loop as it is, so a later group with an equal time still replaces an earlier one. I only update the comment to name the new bounds.

The mithril branch and the guild lookup both cast or `as` the result of Allocate. If the id were wrong, the mithril branch would throw on a null dereference and the guild branch would call Find on a null pkt. So the id values matter more than the syntax. Other callers that still use PACKETID or cPacketList for these ids probably need the same switch. I'll search the project for leftovers before finishing.

A test should check that Allocate with ePacketID.PKT_GetUserInfoResult returns the PKT_GetUserInfoResult instance and that its PacketID equals that value. It should check that the mithril delta comes from that shared instance's UserInfo2Seizer. It should also cover the guild-member path for a non-buddy. For buffs, it should set times in several groups between Event and Manage, query the enchant and shop combinations, and confirm the largest positive time is picked, with a tie going to the later group.